Some library types are reachable only through nested qualifiers such as Threads.Prompts and Utils.GeneralUtils. That makes the new test project, and any other caller, spell them out awkwardly. Prompts and GeneralUtils should be usable by their plain names, with behaviour unchanged.

PromptFilterObject keys its dictionary by Threads.Prompts.TypeKeys. It spells that type two ways: plain in the field and the constructor, and as the bracketed [Threads].Prompts.TypeKeys in AddFilter's parameter and in its re-creation of the dictionary. Once Prompts no longer sits under a Threads qualifier, every one of these references stops resolving. The same happens with Utils.GeneralUtils in AzureGPTUtils. The tests I'm adding call Prompts.GetPromptByID directly, so the plain names have to work.

I could keep the old qualifiers working with an Imports alias. I'd rather rewrite the references to plain Prompts.TypeKeys, which also removes the odd bracketed spelling. The enum itself and AddFilter's logic stay as they are, including the rule that a repeated type keeps its first value and returns False. Other Threads. and Utils. references across the project still need a sweep. The test build is the first check. A small test could also pin AddFilter's duplicate-key behaviour.